ExcludeTiles is meant to take cells back out of the painted set, but right now it behaves like painting. It adds cells to the cache and raises their group bits. Excluded cells should be removed from the cache and have their bit cleared, so painting and exclusion stay consistent.

In ExcludeTiles, each non-null cell in arr has its index appended to cache, and gIndex gets 1 << i added to it. That is the same bookkeeping painting does, so excluding a cell actually marks it as painted. The addition can also carry into higher bits, or wrap the byte, if the bit is already set. The doc comment on cache even describes excluded cells as going into it, which fits what the code does but not what exclusion means. Clear is empty, so nothing else ever takes entries out of cache.

I'll change it to call cache.Remove on the index and to mask the bit out with gIndex & ~(1 << i). Masking is idempotent: clearing an unset bit does nothing. Remove on a missing index is also harmless. It only drops the first occurrence, though, so duplicates added elsewhere would probably need a check. I'll update the comment on cache to match. A test should paint a cell, exclude it, and assert that its index is gone from cache and its bit is clear. Excluding it a second time should change nothing.